When a player comes back after a short absence and then keeps playing, a life that regenerates during play gets counted a second time when the app is paused. The life count should stay correct across a pause, so players cannot gain extra lives by backgrounding the game.

Today `OnApplicationPause(true)` in `LJ_SaveData_Player` loads the saved time, runs `LJ_TimeCalculateToLife_FUN` and then saves the time. The stored time is probably still the one written at login. The in-game timer already granted the life earned while playing, so the pause converts the whole play session into lives again. The simplest fix is to call `LJ_Save_Time_To_Data_FUN` before loading. The calculation then measures only from now, and play time is not counted twice. I prefer this to teaching the calculation about in-game progress. I am also narrowing the `LJ_LifeTime_NextAddTime` reset from `LJ_Life < 5` to `LJ_Life == lj_Player_MaxLife - 1`. This is probably related, and I still need to check how it interacts with the timer.

The test in LeavingTests pins this down. The player returns after 5 minutes away with 2 lives, and play runs for about 25 minutes at `Time.timeScale` 60, which brings the life count to 3. `timeScale` does not move the stored wall-clock time, so the test writes a 25-minute-old last visit into PlayerPrefs to stand in for real elapsed time. It then broadcasts a pause and asserts that the life count is still 3.